When the department is changed on the audit log report criteria, the officer list and the "user who made change" list are reloaded for the new department. If the department is changed again before a reload finishes, the lists can show results for an earlier department. A failed load can also go unnoticed. After a run of quick department changes, both lists should always match the department that is selected at the end. A failed reload should surface instead of being dropped, and it should not stop later reloads.

Today `PropertyChangedHandler` responds to a `DepartmentId` change. It clears `OfficerId` and `UserWhoMadeChange`, then calls `OfficerListHelper.UpdateOfficersList` and `UpdateUsersWhoMakeChangesList` without awaiting them. After that it resets `AccountId` and `FarmId`. Both calls are probably asynchronous service loads, so each change starts a new, independent pair of loads. Nothing orders them, so a slow load for an earlier department can finish last and overwrite the lists for the current one. Any exception they throw is never observed.

I want department reloads to run one at a time in a chain. I keep the most recent reload task in a field, and each new reload awaits the previous one before doing any work. Once it is its turn, it checks whether its department still equals `DepartmentId`. If not, it skips, so the reloads queued during a burst of changes collapse to a single real load. I chain instead of cancelling because the helper calls take no cancellation token, as far as their signatures go. The handler becomes `async void` and awaits its own reload, so that reload's failure is raised from that handler. Inside the chain I catch the previous task's exception only so the next reload still runs, because the earlier handler already reports it. The field resets for `AccountId` and `FarmId` still happen right away, before the await.

One gap remains: a reload that has already passed the department check still finishes even if the department changes during it. The reload queued behind it then replaces the lists. A test should use a delayed fake users service and change the department twice quickly. It should assert that the lists end up matching the second department, that the first department's load is skipped or overwritten, and that a failure in the first reload does not block the second.